XML documents saved without whitespace between tags do not open whole: objects go missing. A parse that fails partway through an object also leaves stray data behind for the next file opened. A valid compact file should always open completely and correctly, even right after a broken one.

In ProcessObjectElement the loop condition is reader.Read() && !end. That means once the object's end tag sets end, the next check still calls Read before it tests end, so one extra node is consumed. In indented XML that node is only whitespace, so nothing is lost. Without whitespace it is the next sibling's start element, which the caller never sees. Putting !end first stops the reader on the object's end tag. This is the smallest fix. I still need to check that the caller's own loop advances from that end tag and does not read it twice.

The shared static m_tempContent is cleared only after each object finishes. If an object fails midway, such as a file cut off inside Name, that clear never runs, and the next object starts with old pairs in front of its RoyalObjectType entry. Clearing before adding RoyalObjectType makes each object start clean no matter how the last parse ended. The summary comment should then say the buffer is cleared before and after each object. A test should open a truncated compact file, expect InvalidDataException as the inner exception, then open the full compact file. It should check every child's ID, name and type, plus the document name.